The bridge code starts its two worker threads under throwaway names, t1 and t2, so anyone reading the join logic has to scroll back to work out which direction each one handles. The threads should be named for what they do, with no change in behaviour, to match the naming cleanup going on elsewhere in the project.

BridgeRunning builds two threads. The first is commented as receiving client data. The second is commented as sending camera data. Both are then started and joined, so StartBridge's cleanup runs only once both directions have finished. The comment about whichever direction ends first closing the socket explains the shutdown, but at the Start and Join calls the names t1 and t2 carry no meaning. A reader has to map them back to the Chinese comments. I'll rename them receiveThread and sendThread, which mirrors the comments and matches the descriptive renames being made in other files, where td becomes threads and IsExist becomes exists.

This is a pure local rename. The thread bodies, start order and join order stay the same, and nothing outside the method refers to these locals. I'm keeping the inline lambdas rather than pulling them into named methods, so the change stays small. No new test is needed beyond confirming that it builds and that the bridge still shuts down cleanly.